When one tag-resolution batch contains two candidates with the same spelling, the results can split. The first is matched to an existing tag, and its spelling is due to become an alias of that tag. A later candidate whose name is that spelling still gets a separate new tag. Both should resolve to the existing tag, so no duplicate person tags appear.

`TagStore.ResolveAsync` takes a batch of candidates and resolves each one to a tag id. When a candidate's spelling (here "Orrin") maps onto an existing tag ("Velda Orrin"), the spelling is probably queued as a pending alias and written later. A later candidate in the same batch whose resolved name is "Orrin" is probably checked only against tags and aliases already stored. It misses the queued alias and creates a fresh "Orrin" tag. The store needs to consult its own pending aliases when it matches names inside the batch. I'll check the exact match order in `TagStore` before changing it, including how kind is compared. Patching this at the API or controller layer would miss other callers of `ResolveAsync`.

The test should go straight through `TagStore` from a DI scope, so the batch ordering is exact. It creates "Velda Orrin" as a person, resolves the two "Orrin" candidates in that order, and asserts a single id comes back. It then checks that searching "orrin" returns exactly one tag whose aliases are "Orrin" and "Velda Orrin".